The Preferences dialog has no way to set how full screen writing looks. The text column's position (centred, or pushed to the left or right edge) and typewriter-style typing, which keeps the line being typed in the middle of the editor, can only be changed elsewhere or not at all. Both should show up in Preferences under a "Full Screen" heading. They should show their current values when the dialog opens and be saved when it is accepted, like the view and file settings are.

Right now the Preferences class copies a group of Program settings into properties in its constructor: the default views, the KindleGen path, the dictionary and thesaurus locations, the template folder and the user macros. The property grid shows them by Category and DisplayName, and the apply method writes them back to Program. Program already holds the two full screen settings, FullScreenTextBoxAlign (an int) and CenterTypingState (of type Program.CenterTyping), but Preferences never reads or writes either, so the grid cannot show them.

Showing the raw int for alignment would make the grid show a bare number, and the user would not know what each value means. I'll add a small nested enum, ColumnAlign, with Centre, Left and Right, and cast both ways. That only works if the enum order matches the int values Program and the full screen layout already use. Centre as 0 and Left as 1 is my assumption. A test in the project sets FullScreenTextBoxAlign to 1 and expects the column near the left edge, which fits, but the meaning of 2 still needs a look in the layout code. CenterTyping is already an enum, so I can expose it directly with a Description that explains what it does. An out-of-range int stored in settings would cast to an unnamed enum value, so that case is worth checking too.

Both properties go under a new "Full Screen" category. The constructor loads them and the apply method writes them back next to the default-view assignments. A test should open Preferences, change the column to Left and apply. It should then check that FullScreenTextBoxAlign is 1 and that entering full screen puts the column at the left, and check that CenterTypingState round-trips the same way.